The background worker that computes the current course cash balance reads the room name, user name and "authorize to" text boxes and the grid's row count. It also writes the record count into the status label, all from the worker thread. This can throw cross-thread exceptions or behave erratically, especially if the form closes mid-run. The query and the status update should work reliably without touching controls off the UI thread.

Right now the code runs inside what looks like a DoWork handler, since it sets e.Result with the duration. It reads textBox_roomName, textBox_userName and textBox_authorizeto directly, checks dataGridView9.Rows.Count, and later assigns toolStripStatusLabel_ziliudi.Text. All of that is WinForms control access from a non-UI thread, and that is the cause of the cross-thread failures. I'll gather the three trimmed strings and the row count into locals in one Invoke call before doing any work. Then the service call fxCashBalance_CurrentCourse uses only those locals, and the status label update goes through a second Invoke. I could move the whole block into RunWorkerCompleted instead, but that would put the slow web service call on the UI thread, so marshalling only the control access is the better fit.

Edge case: if the form is disposed while the worker runs, Invoke throws, so I return early when IsDisposed is set and skip the label update in that case. A small window between the check and the Invoke remains. A test should start the worker and confirm the label shows the count with no InvalidOperationException. It should also close the form mid-run and confirm nothing throws.